The payment repositories wrap every Dapper query in an explicit cast, either to IEnumerable of the entity type or to the entity itself after FirstOrDefault. Those casts restate a type the call already has. They add noise to every query method, hide the real types from readers, and invite copy-and-paste of the same pattern into new repositories. I'd like the payment activity repository and the other payment repositories that use the same pattern tidied up so each query returns its result directly. Every method must keep exactly its current signature and behaviour, so callers see no difference.

Every read method in the channel payment activity repository builds a SQL string from GetColumns(), GetTableName() and usually GetMerSqlCon(). It then calls conn.Query<ChannelPaymentActivity> with an anonymous parameter object. The methods that return many rows cast that result to IEnumerable<ChannelPaymentActivity>. The single-row lookups call FirstOrDefault() and cast to ChannelPaymentActivity. This covers the order and channel lookups, the session id lookup, the latest-by-BuzId lookups and the PaymentTime range queries.

Dapper's generic Query<T> already returns IEnumerable<T>, and FirstOrDefault() on that yields T. So each cast converts a value to the type it already has. The compiler emits nothing meaningful for them, and they only make the lines longer. They also suggest to a reader that a conversion is happening, which it isn't. The same habit appears in the other repositories: TyroReconciliation, EftLog, TyroReconcilTransaction, EftMerReceipt, the machine pair repository (TyroMachinePairSimpleVO and EftMachinePair) and EftTransactionActive. I want to clean them all in one pass so the pattern stops spreading.

The code does suggest a more ambitious rewrite. The single-row lookups could move to QueryFirstOrDefault<T>, and the list methods could materialise to a concrete list. I'm deliberately not doing either. Switching query helpers changes which Dapper path runs and how many rows are read for the lookups that have no ORDER BY. That deserves its own review. Changing return types would ripple into callers. Dropping the casts is purely mechanical. The method signatures stay as they are, the SQL strings stay as they are, and the parameter objects stay as they are. The only difference is that the expression is returned or assigned without the redundant conversion.

I have checked a few edge cases. When nothing matches, FirstOrDefault() returns null. Casting null to a reference type was a no-op, so those methods still return null. The enumerable methods return the same object as before. Dapper's Query is probably buffered by default, which is what lets the result be enumerated after the using block has disposed the connection. The cast never played any part in that, so removing it doesn't change when rows are read. In the single-row methods the result still goes into a local (pymentActivity or paymentActivity) that is then returned. I'm leaving those locals alone rather than widening the edit.

Nothing outside these repository classes needs to change, because no public signature moves. I'll still build the whole solution to confirm that. I also want to grep for any remaining `)conn.Query<` casts in other repositories so the cleanup is consistent. Any I find should get the same treatment without touching their SQL.

For tests, the main guard is the compiler. Beyond that, a repository-level test against a seeded table should pin down the observable behaviour. The list methods should return every matching row. The latest-activity lookups should return the row with the highest BuzId. The IDNo lookup should return the newest PaymentTime, with BuzId breaking ties. Each single-row lookup should return null when no row matches. If those tests pass unchanged before and after, the refactor is confirmed to be behaviour-neutral.